Several methods in KnightVisualController still use generic local names such as "component", "componentsInChildren", "transform", "num" and a redundant "array" alias. These names say nothing about what the variable holds, and "transform" hides the MonoBehaviour's own property, which makes the code easy to misread. Please tidy these spots so each local is named for what it actually is: the animator, the colour modifier, a gem parent, its renderers, the renderer count. Drop the needless alias in the child-name search. Behaviour must stay exactly the same. This is a readability cleanup only.

The methods in question all work but read poorly. The armour-switch branch fetches an Animator into a variable named "component" and fires the "ArmorSwitch" trigger if one exists. Both shield texture methods fetch a ColorModifier into another "component". They set the new or default texture on material slot 1, then update the stored previous material at ShieldFXRendererIndexes[1]. The gem layer loop stores each m_GemParent entry in a local named "transform". That shadows the inherited Component.transform property, so a reader could think the code acts on the knight itself. The same loop also has "componentsInChildren" and "num". The child-name search copies "children" into an extra "array" variable and loops over that. The extra variable adds nothing.

I'm going to rename each local after its type and role: animator, colorModifier, gemParent, renderers, rendererCount. In the search I'll loop over "children" directly. I prefer this to caching the Animator or ColorModifier in fields, or to restructuring the loops. Either of those would change when GetComponent runs and what happens if a component is added or removed at runtime. A rename keeps every call, null check and index as it is. The gem loop still calls GetComponentsInChildren<Renderer>() with no include-inactive argument. The child-name search still passes true and returns the first name match in hierarchy order, or null. The ColorModifier null checks and the hard-coded index 1 also stay exactly as they are.

Shadowing is the one real hazard. Once the local is no longer called "transform", any later use of "transform" in that method would bind to the MonoBehaviour's own transform and not the gem parent. So I need to check the rest of that loop body for other references. As far as I can tell there are none besides the GetComponentsInChildren call, which I'm renaming. Likewise "component" must not be referenced after the renamed blocks in those methods. These are all method-local names, so nothing outside this file should need to change. Still, I'll grep for any partial class or reflection-based access to be sure.

No behaviour changes, so no new test is strictly needed. If there is coverage, it should pin down a few things. The ArmorSwitch trigger still fires on a partial upgrade when an Animator is present. The shield methods update both slot 1 and the ColorModifier's previous material, and they tolerate a missing ColorModifier. Every active renderer under every gem parent ends up on the requested layer. A clean compile plus a quick in-editor check of armour switching and the gem layers should be enough.